The sick partner character (Anling or Cody, lying in bed) cannot yet be handled by code that expects a player-like character. That code needs it to answer command-mode, movement, pathing, tool, equip, storage, mailbox, buff and damage requests. It should give the answers a bedridden partner would give: it takes no commands, can reach nowhere, uses no tools and takes nothing from storage. It can still be placed, nudged and turned. Buffs should be removed from the right partner, and hits should lower its HP.

This class already knows which partner it represents through memberType, and it can lower HP with CostHp. Beyond that, it lacks the player-style operations that the surrounding systems call on a controllable character: entering and leaving command mode, cancelling a command, fog coughing, attack checks, arrival and path checks, tool lookup and equip, taking items from a storage spot or mailbox, teleporting, moving, rotating, buff removal and damage handling. I have not confirmed whether these come from a shared interface. Probably they do, so the sick partner has to supply them in order to be treated like a player.

Most of these make no sense for a bedridden partner, so I am making them explicit no-ops or negative answers. The command methods, TryFogCough and the storage and mailbox takes do nothing. IsAttacking, CheckCanArrive, CalculatePath and TryEquip return false. FindToolWithItemId sets itemRef to ItemReference.Null before returning false, so callers never read an unassigned reference. Positioning stays real, since a cutscene or placement step may still need it. Teleport sets the transform directly and Move adds the offset. RotateTo flattens y and skips a zero-length direction, because LookRotation on a zero vector would give a bad rotation.

RemoveBuff routes by memberType: AnlingService for Anling, otherwise CodyService. OnDamage spends attackDamage.DamageValue through CostHp instead of duplicating HP logic. I am grouping all of this in one region and leaving the existing activation code unchanged. Tests should check the following. Path and equip queries return false. The tool lookup yields ItemReference.Null. RotateTo ignores height and leaves rotation unchanged when the target is the same point. Buff removal reaches the correct service for each member type. A hit lowers HP by its damage value.